Holding the mouse button down on the level selection screen counts as a click on every frame it stays pressed, not as a single click. A hold can therefore queue several level loads and act on prompt buttons more than once. One press should produce exactly one click.

Right now Update checks Input.GetKey(KeyCode.Mouse0). That stays true for every frame the button is held, so pcClick raycasts again on each of those frames. The comment in a1 relies on this: several a1 calls can pile up, and the once flag lets only the first of them load, while isBuyState blocks loading while the purchase prompt is open. The repeat comes from polling the held state instead of the press edge. Switching to GetKeyDown fixes it at the source, and it is simpler than adding more guard flags downstream. The once and isBuyState checks still matter, because separate clicks on levels can still queue several a1 calls, so I am keeping them and rewording the comment to match.

A test should hold the button down on the "lyes" prompt button for a stretch of time, something like 0.45 seconds. It should then check two things: the androidURl was opened, and the prompt count drops back to 0 instead of the prompt being reopened or acted on again. Other click handling that probably assumed the held behaviour still needs a look.